When the server list can't be fetched at startup, the user gets no error message. Closing the window also does nothing, and it never warns that the OpenVPN tunnel stays up afterwards. A failed fetch should show an error, and closing should warn about a live connection.

The view model's constructor subscribes handle_ErrorHandling and the other handlers to _model.PropertyChanged. The list is fetched earlier, inside the VpnModel constructor, so any error it raises reaches no subscriber. The JSON parse also sits outside the try, so a bad response throws instead of raising ErrorEvent. I'm moving the call to ApiFetchServers out of the model constructor. The view model will make it right after the subscriptions, since that ordering is what makes the dialog appear. The model side moves the parse into the try.

CloseWindow is empty today. I'll have it check _model.IsConnected == 1 and show a WrongPassword dialog in mode 2 explaining that the tunnel persists. It then closes Application.Current.MainWindow. The App now sets MainWindow explicitly, because otherwise the kill-switch prompt could be taken as the main window. The window's Closing handler cancels the first close and routes it through this command. Its _closeRequested flag keeps the second close from looping back. A test should cover three things: the warning shows only when connected, the window actually closes, and a non-JSON fetch response raises the error.